When someone shares an app with a user and the invitation is still waiting, opening a link to that app skips the invitation. The app is opened directly, or the open fails, and the user never sees who invited them or gets the chance to accept. A link to an app with a pending invitation should show that invitation's page, the same page a pushed invitation notification opens. Accepting it should then add the app to the user's resources. The tests should cover both ways of arriving at the page.

Today the deep link manager's open path for an app link does only two things. If the link names a hub, or the downloaded resource turns out to be a hub, it opens the hub. Otherwise it opens the app. It never asks whether an invitation for that app id is still waiting. A push notification already leads to the invitation page, so the gap is only in the link path. I am putting a check at the very start of `OpenAsync`. It asks the pending invitation service to show any waiting invitation for `deepLink.AppId` and returns early if one was shown. I considered putting the check inside the hub or app openers, but that would duplicate it and come after the resource download. Checking first means the invitation page replaces whatever would have opened.

In the invitation page tests I am extending the pushed-invitation test and renaming it to cover links as well. After the pushed invitation shows, the test pops content to root. It then processes `new AppDeepLink(ContactsAppId).BuildAppUrl()` through `ProcessDeepLinkAsync` and asserts that the current page is an `InvitationPageViewModel` for "Family Contacts". This pins down that an app link with a waiting invitation lands on the invitation and not on the app.

In the accept test I am adding a precondition. It refreshes the user's resources and asserts the budget app is absent before accepting. Without that, the later `Assert.Contains` could pass on a cached entry and prove nothing. This probably needs new usings for `ServiceLocator` and `AppDeepLink`. The file-activation test in the services tests syncs favourites afterwards, and that is changing too so its favourite lives on the server. I still need to look at how the pending invitation service behaves when no invitation exists, so that normal links keep working.